The camera-control code in the admin console uses vague local names like `num` and `cnt_3` for values that mean quite different things: a counter address, an EVR count, mask-area bytes, preset table rows. Readers can't tell what each holds. Rename them so each name states what the value is, with no change in behaviour.

In this spot the hex digits that follow the name in `resStr` are parsed as `Int16` and cast to `UInt16`. The result is stored in a local called `num`, which feeds `BitConverter.GetBytes` to build `AddDataSwap`, whose bytes are then reversed into `addressByteData`. The surrounding names `AddDataSwap` and `addressByteData` already say this value is an address, but `num` hides that. `num` is also used in other files for a count and for a UTF-8 byte array. The `cnt_N` locals in the EVR table lookup are really row indexes into the per-feature `_396_DAT` tables.

I'm only renaming locals, to `counterAddress` here. Each name is local to its method, so nothing outside changes. The parse, the signed cast and the byte order all stay the same. I'm keeping the odd `Int16`-then-cast pattern as it is, because changing it would not be a pure rename. A build plus the existing behaviour should be enough to confirm it. A test could pin that a hex string such as FFFF still yields the same reversed address bytes.